The UI framework has moved its navigation types into Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI. ApplicationServices is now a static class, not a namespace. Its view-controller lifecycle hooks are now protected. ClientWait_ViewController and its sibling screens no longer compile against it. They need to build again with unchanged behaviour.

ClientWait_ViewController currently imports Cyvavio.ApplicationServices as a namespace and overrides WillTransitionOut as public. The framework now treats ApplicationServices as a static class. The base ViewController's lifecycle hooks now live under Cyvavio.Core.UI.Navigation with protected access. So the using directive needs to become a static import, or the bare service accessors will stop resolving. The override also has to match the base's protected access, or the compiler will complain that it changes the access modifier. I add the Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI imports and keep Cyvavio.UI, since other types may still come from there. I leave the body of WillTransitionOut alone, including the existing StopCoroutine-by-name call and its comment.

Nothing outside the controller should be calling these hooks directly now that they are protected. That is worth a search across the project. The same edits are needed across the other controllers and data sources. Where a class names Cyvavio.UI.ViewController in full, the base should instead be written as Cyvavio.Core.UI.Navigation.ViewController. The main check is that the project compiles, and that the client wait screen still transitions in and out as it did before.